The Office 365 / Exchange login form keeps its connection state in private fields whose names say something different from what they hold. The field called "server" holds the chosen Exchange version, the one called "ID" holds the server address, and the one called "username" is filled only with the email of a failed login. The two threading flags have terse names too. Anyone reading the credential check or the connection thread can easily pass the wrong value. The fields should be renamed to say what they hold. Login behaviour and all messages must stay exactly the same.

The form has eight private fields for the login flow. CheckConnection copies its arguments into them: the email into LD_Email, the password into LD_Password, the version string into LD_Server, and the server id into LD_ID. It then clears conn_flag, conn_done and LD_Username and starts ConnectThread. It pumps Application.DoEvents with a 100 ms sleep until conn_done is set. If conn_flag is still false, it stores the email in LD_Username. ConnectThread calls Connect with LD_Email, LD_Password and LD_ID. Connect picks its branch from LD_type and, in the Exchange branch, calls GetExchangeVersion on LD_Server. Both button handlers then treat an empty LD_Username as success and otherwise show "Connection Failed" followed by that value.

The code works, but the names are wrong. LD_Server holds a version and LD_ID holds a server. LD_Username is not a username at all. It is a failure marker that happens to contain the email. This is why the Exchange branch reads as "get the version from the server field", and it is easy to swap the two when touching Connect. The fix is a straight rename. accountType replaces LD_type, loginEmail, loginPassword, loginVersion and loginServer take the four inputs by what they really contain, and failedLogin replaces LD_Username. The two flags become connected and connectFinished.

I am deliberately not changing the shape of this code in the same step. The busy-wait loop, the way Connect both assigns and returns the flag, the message boxes shown from the worker thread, and the use of a string to signal failure could each be reworked. Doing that alongside a rename would mix a mechanical edit with behaviour changes and make both harder to check. For the same reason connectFinished keeps its volatile modifier and connected keeps its current declaration. The declarations change only in name, and the initial values stay the same: empty strings, false, and "Office 365" set in the constructor.

Every use has to follow the rename. That covers the constructor, both login handlers, CheckConnection, ConnectThread, Connect and the radio-button handler that sets the account type to "Office 365" or "Exchange". The literal strings "Office 365" and "Exchange" must stay byte-for-byte identical, because Connect compares against them. The failure message keeps its existing text and spacing, only reading from failedLogin. Since these are private fields of a partial form class, I still need to search the rest of the project for the old names, including any designer part. The compiler will flag any reference I miss, so a clean build is the first check.

The main risk is swapping the version and server. Connect must still receive loginServer, the value that came in as serverId, as its third argument. GetExchangeVersion must still receive loginVersion, the value that came in as version. Getting those two crossed would still compile and only fail at runtime against an Exchange server. The failed-login check also has to read failedLogin in both handlers, not loginEmail. Otherwise every attempt would look like a failure.

For verification, Office 365 login with good and bad credentials should behave as before. A bad login should show the message with the email appended and reset the account type to empty. Exchange login should still map the chosen version through GetExchangeVersion and use the entered server, which is the case most likely to expose a crossed rename. Switching the account radio buttons should still toggle the server and version controls and set the account type as before.